Right-clicking a caption on a monitor to the left of or above the primary one opens the caption's context menu in the wrong place. It also opens the system menu alongside it. Sending a window to auto-hide leaves the new container with the wrong name. Closed captions also stay subscribed to the global language-change notification, so they are never released and keep updating menus. The menu should appear where the user clicked, and only that menu should open. The auto-hide container should keep the window's name, and disposed captions should stop reacting to language changes.

In WndProc I decode the screen point from lParam arithmetically. x is taken as lparam modulo 65536, and y as lparam minus x, divided by 65536. Both words are signed 16-bit values, so this only works while they are non-negative. With x of -100 and y of 200, the low word reads back as 65436 and the menu is shown far off to the right. I will mask each word and cast it through short, which sign-extends it correctly. After contextMenuStrip1.Show I also fall through to base.WndProc, which runs for the same release and brings up the system menu too. I will return right after showing our menu so this message skips the default handling. Every other message still reaches base.WndProc.

The auto-hide routine calls Close() and only afterwards assigns ahc.Name from Name. Close resets Name, so the container gets the reset value. I will read the name into a local before closing and assign that local. Reordering the other steps would not help, because Close has to run first to park and release the window.

Dispose never unsubscribes Settings_LanguageChanged from the static Settings.LanguageChanged. That keeps every closed instance reachable through the static event. I will unsubscribe whenever disposing is true, not only when components is non-null, because a null components does not mean no subscription exists. The other classes that subscribe need the same cleanup in their own Dispose. Tests should cover these points:
- Decoding an lParam with negative x and y returns the signed values.
- A right-click opens only our menu.
- The auto-hide container keeps the original name.
- Raising LanguageChanged after disposal does not reach the handler.